During the negative half of the time-of-day range, the music crossfade runs backwards: day music gets louder as time moves toward -1 and night music fades out. The deeper into that half, the more day music should give way to night music.

`maxSong` maps `timeOfDay` from -1..1 onto 0..1. In the branch for negative times, the current code sets day volume to `1 - maxSong` and night volume to `maxSong`. So at -0.5 day music plays at 0.75 and night at 0.25, and at -1 day music is at full volume while night music is silent. The comment above the branch describes this swap as deliberate, but the wanted behaviour is that day music follows `maxSong` and night music gets the remainder. The fix is to swap the two assignments inside that loop and rewrite the comment to say so. The cricket loop and the `timeOfDay >= 0` branch stay as they are.

I still need to check that the non-negative branch uses the same day-equals-`maxSong` mapping. Otherwise the two branches would disagree, and the whole curve would only be consistent once that branch is fixed too. At 0 both formulas give 0.5, so swapping here causes no jump at the branch boundary. A test should check three points: -1 gives day 0 and night 1, -0.5 gives 0.25 and 0.75, and 0 gives equal halves.